When a BSE currency trade file is configured as a second instance of its segment, with file id 22, none of its trades reach rmsc_rmstrnfo. File ids from 12 to 9999 are meant to be further files of the base segments 1 to 11. Other segments' extra files import correctly, but an id that is a multiple of 11 matches no segment and its file is quietly skipped. A second BSE currency feed should import exactly as the first one (id 11) does, so its trades land in the trade table.

Today the import code maps an id between 12 and 9999 to its base segment with _iFileId % 11. This happens in importfeed and again in the branch that decides the F&O layout. The mapping works for ids like 14 → 3 and 16 → 5. A multiple of 11 gives 0, though, and the existing comment admits that 0 matches no case. So id 22 never reaches BSE currency's handling. The real rule is that the segment is counted on by 11 for each further instance, so the fold has to be one-based. ((_iFileId - 1) % 11) + 1 keeps every other id the same (14 still gives 3, 16 still gives 5) and sends 22, 33 and so on to 11.

I considered adding a special case that turns a remainder of 0 into 11. The offset-by-one expression says the same thing in one place and reads as the counting rule itself, so I'll use it at both sites and fix the comment. Ids of 10000 and up stay on their own value, and 1 to 11 fall outside the fold entirely. Any other place in the project that folds ids with a plain % 11 probably needs a look too.

The test should run an end-to-end import with iFileId 22. It uses a single buy line laid out the way file id 11 reads it: trade number, dates, symbol USDINR and so on. It should assert that exactly one row with exchange BSECD and tradeno 301 appears in rmsc_rmstrnfo. Clearing the BSECD rows first keeps the count exact.